The neighbour request queue lets up to 21 keys through, but testing showed that requests with more than 20 neighbours fail with a CommandRunner error, probably a timeout. The queue should never send more than 20, so that column loading stops failing at the boundary.

Right now each key is added to waitNeighbors. When the count goes past mLimitCount, which is 21, the overflow is computed as remove_index = Count − mLimitCount, and the oldest keys are dropped. So a full batch of 21 still goes out. The inline Korean note says 20 works and anything beyond it errors, so the cap is off by one compared with what was tested. I considered changing the comparison instead, for example to <=. That would leave a constant of 21 that no longer means "maximum kept", which is confusing. Setting mLimitCount to 20 keeps the value equal to the real limit and leaves the strict-greater check as it is.

The English comment also has to match. It should give a cap of 20, and the 23-key example should drop indices 0 to 2, three keys, instead of 0 and 1. I still need to confirm that the removal code after this really takes the first remove_index entries, which is probably the case. A test should pin down three things. With 20 keys queued, nothing is dropped. With 21 keys, exactly one is dropped, the oldest. With 23 keys, 20 remain, the newest 20 in order.